The bank-transfer window for monthly salaries can load a month's bank file, but it still cannot produce the files the schools send. Users need to generate:

- a single SEPA XML, checked against the bank schema;
- SEPA files split into zipped parts when the month's total is too large for one file;
- one SEPA file per bank;
- the treasury (DGT) SEPA submission;
- an Excel sheet of the lines;
- the fixed-width PS2 text file.

They also need to search the lines by name or process number, fill IBAN and SWIFT from a typed NIB, clear the totals, and see the generate button only when their profile allows it.

The window already holds the month's bank file in FichBanco, and its Lista_Vencimentos is now filled even when no file exists yet: the service builds one line per paid worker from the saved salaries. It also has the grid PreencheGridFicheiro, the funding-source checkboxes and the totals boxes. What is missing is everything that turns those lines into something a bank or the treasury accepts. The supporting pieces seem to be in place elsewhere: BuildXml_SEPA, which returns validation errors as text; CriaFicheiroBanco_FicheiroNormal for the fixed-width file; and GravaRegistoGerouFicheiroBanco for the audit trail.

Every SEPA generator follows the same pattern. It builds the file, validates it against pain.001.001.03.xsd, and on any error opens the error popup, deletes the half-written file and stops without logging anything. Only a clean file is recorded with a descriptive label ("Ficheiro SEPA", "Ficheiro SEPA - DGT", "Ficheiro SEPA Por Bancos", and so on) and sent to the user. I want the download to happen only after the record is written, so the history never lists a file the user did not get.

For amounts that are too large, the limit is 500 000, or 240 000 for the school with NIF 600021793. I go through the lines in their list order, adding up rounded Valor_Receber. When the running sum passes the limit and the current part already holds lines, I start a new part whose running sum is that line alone. The non-empty check is there so that a single line above the limit still gets its own part instead of looping or producing an empty part. Each part becomes a numbered XML in a TMP_Ficheiros folder, and the folder is zipped into Bancos.Zip with SharpZipLib. The per-bank variant reuses the same temp-folder-and-zip path, naming each file after its bank with .DAT swapped for .xml. It skips banks that have no lines, and it empties the temp folder first so files left by an earlier run cannot leak into the zip. The DGT entry point picks split or single output by comparing the whole Valor_Receber sum with the limit. That sum ignores which funding sources are ticked, so it may be worth a look.

I am not writing a separate routine per variant: one shared per-bank routine and one zip-and-send routine keep the validation and logging in one place. The CodigoDGT and file-number parameters are carried along. For SEPA, though, only the DGT flag changes the XML.

Smaller pieces:

- An empty search box restores the full list. A numeric search matches the process number exactly; anything else matches part of the name, ignoring case.
- The NIB field, after dots and dashes are removed, fills IBAN and SWIFT only when at least 21 characters remain.
- The funding-source combo refills the grid only outside Inicio, and only when its value really changed, tracked through its Tag.
- Access: an Inovar program user gets full rights, anyone else gets the profile matching Grupo and NomeDescritivo, and btGerarFicheiro is shown only when PCriar is set.
- On load, the dirty-state warning is attached to the generate button and to GroupBox1.

Tests should pin down the split boundaries: totals just under, at and over the limit; the smaller limit for that NIF; and one line above the limit. They should check that a schema error leaves no file behind and writes no record, and that per-bank files are named after their banks. For search, they should cover numeric versus text matching and the empty-box reset. The NIB lookup should not fire below 21 digits once the separators are stripped.